The login callback for QQ and Sina Weibo misnames what the platform hands back. The three values from LoginUtil.GetUserInformation are held as "returnCode", "user_id" and "figure", and are passed on and logged under those names. That does not match what they are: user id, nickname and head image. The avatar callback also spells "avatar" as "avata". Please make the names say what the values really are. This is part of a wider naming and typo cleanup.

AuthorLoginComplete gets the platform name and reads three out values from LoginUtil.GetUserInformation. It logs them and passes the same three values, in order, to LoginController.QQLoginCommit or WeiBoLoginCommit, depending on whether the name is "QQ" or "SinaWeibo". Any other name does nothing. The locals are called returnCode, user_id and figure. Because out arguments bind by position, the names do not change behavior. But they mislead: anyone reading the log line or the commit call would think the first value is a status code. I will rename them to user_id, user_nickname and user_head_img, in that order. This assumes LoginUtil's declaration and both commit methods take id, nickname and head image in that order. Those signatures still need a look, and their parameter names should probably match. I will also update the debug string so the log labels stay true.

For AvataChangeComplete, I only rename the parameter and its log text to avatar_path. I keep the method name. It is probably called by name from the Android side, and renaming it there would need a matching change on the Java end. Both the PerfectInfoController and ChangeInfoController null checks stay as they are. To test, log in through QQ and through Weibo, and check that the log shows id, nickname and head image in the right slots and that the commit gets them in that order. Then change an avatar and check that both controllers still receive the path.